When the site runs as a virtual application under a parent site rather than at the site root, the services fail to load elvavelCommerce.config. They look for it under the site root instead of the application's own config folder. Connection strings and provider settings should resolve relative to the application root wherever it is deployed.

Today GetConnectionStrings in belvoVel.Services maps "/config/TelleNo/elvavelCommerce.config" with Server.MapPath. The comment above it even notes that, unlike the section path above it, this path has no "~" and so maps from the site root. Under a virtual directory that points outside the application, so OpenMappedExeConfiguration either gets a file that doesn't exist or the wrong one. Then the connection strings come back without the application's entries. Switching to "~/config/..." makes MapPath resolve against the application root, which matches the section path above and the deployment layout. The old comment becomes wrong and goes away.

The same hard-coded path appears in the TelleNo connection-string, payment, inventory and orders loaders. Each needs the same fix, and the orders comment should say "~" instead of the leading slash. Other copies of this path probably exist elsewhere in the project and still need a search. All of these still depend on HttpContext.Current, so calls outside a request keep failing. A test should host the app under a non-root virtual path and check that the expected connection string is read from the application's config folder.